Overlay windows that pin themselves to the top-right corner of a chosen monitor land in the wrong place when monitors use different display scaling or are offset from the primary one. They should sit 14 units in from the target screen's top-right corner on every monitor layout, consistently across all overlays.

Right now each overlay's positioning method takes the target screen's WinForms WorkingArea, which is in physical pixels, and divides its Right and Top by the DPI scale from VisualTreeHelper.GetDpi(this). That scale belongs to whatever monitor the window is on at that moment, which may not be the target screen. It also treats virtual-desktop coordinates as if one scale factor applied across the whole desktop. On a single 100% display this works, so for a right edge of 1920 and Width 340, Left is 1566. With mixed scaling or a secondary monitor at a non-zero or negative origin, the overlay drifts or ends up off-screen.

The same few lines are copied into about a dozen overlays. Patching each copy would keep the divergence, so I am moving the pixel-to-DIP conversion into one helper, OverlayManager.WorkingAreaInDips(this, _targetScreen). Callers then do plain arithmetic: Right minus Width minus margin, and Top plus margin. I still need to check every overlay that repeats this pattern, including files not yet touched. A test should confirm that a 100% single-monitor setup still gives the same Left and Top. It should also confirm that a screen with a different scale, or at a negative origin, keeps the window inside that screen's working area.